Removing a user's certificate access by thumbprint does not clean up properly: the request should delete both the user access and the stored business certificate it points at, so that no orphaned access or certificate row is left behind. Separately, retrieving a company's business card info for a user who is a member of that company does not correctly report the membership state on the card. Members should see their membership state, such as Member, next to the country data. Both should be covered by the existing integration tests for the users and companies services.

The RemoveUserAccess business transaction looks up the user access matching the request. When it finds one, it loads the entity with UserAccessGenerated.Repository.GetById. It then deletes the user access first and only afterwards calls BusinessCertificateGenerated.Repository.Delete on userAccess.Certificate. The certificate is reached through the access entity that has just been deleted. That reference is probably no longer reliable once the access is gone, because it may be lazily loaded or detached from the session. So the certificate row may survive, or the second delete may fail. The simplest fix the code itself suggests is to swap the two calls: delete the certificate while the access entity is still live, then delete the access. I prefer this to re-querying the certificate by id or changing repository behaviour. It keeps the transaction's shape and Output.Success handling unchanged. I still need to check that the schema's foreign key between UserAccess.Certificate and BusinessCertificate allows this order, for example through cascade or deferred checks. The test will show whether it does.

The business card adapter maps MembershipState in both directions with ServiceAdapterBase.TransformEnumByName between MembershipStateEnum and MembershipStateDataContract. The field is nullable, and the by-name transform probably does not handle the nullable case the way the card needs, so the state does not come through. I'll map it explicitly. When there is a value, I pass it through Common.CommonServiceAdapter.Transform, which is presumably the shared mapping used elsewhere for this enum. When there is none, I return null. I do this in both the entity-to-contract and contract-to-entity directions so they stay symmetric. The null case matters because a caller with no membership in the company must still get a card with an empty state rather than an exception or a default value.

For the user access test, I extend the existing CreateUserAccess test instead of writing a new fixture. It already creates the certificate and access for user 112051 with code H112EU1, and its clean-up already removes both. The created certificate has no known thumbprint, so I set ThumbPrint to 'H112E-TP' through a join on UserAccess. Then I call RemoveUserAccess with that thumbprint and assert Success. A single CONCAT query then checks that zero UserAccess rows remain for the user and zero BusinessCertificate rows have that thumbprint, expecting "0 0". This pins down that both rows are gone, not just one. I rename the test so its name says it also covers removal.

For the business card test, the current call uses the generic info, which has no member context. So the membership state is not meaningful there. I'll build a RequestMessageInfo for the Community application with CompanyCode H112AC1 and UserCode H112AU1, the user the test already expects as owner-member of that company. I pass it to RetrieveCompaniesBusinessCardInfo and assert "PT Portugal Member" by appending card.MembershipState to the country check.

The rest of that test, the InitUserEditModel assertion with the original info, stays as it is. The clean-up blocks in both tests already handle the rows involved.